The property-type enumeration that the model node serialization code relies on lives in a separate plain-data namespace and uses member names that no longer fit the serialization layer. It belongs with the model node serialization code, so enumerated entries and defaults should use its Int and None members.

The node reflection code imports the plain-data namespace only to reach PropertyType. When it enumerates an enum type, it reports each name with its integer value as PropertyType.EnumEntry. When it inspects a member's ModelNodePropertyAttribute, it starts from PropertyType.Unknown. Now that the enumeration sits in the model node serialization namespace, the plain-data import becomes unnecessary. The members I use become Int and None, the same naming the generated GetProperties code now uses (Bool, Int).

I keep the enum entries typed as Int rather than adding a separate entry kind back. The value is already the integer from Convert.ToInt32, so Int describes it. Any consumer that switched on EnumEntry still needs a look, because it will now see plain integers. Other files that reference PropertyType or PhonemeType.PhonemeT1 need their usings and member names updated, and the detection factory already does this. A test should check that each enum name is yielded with PropertyType.Int and its numeric value, and that a member whose first attribute hint is None or DotNetBclType keeps PropertyType.None.